Two problems turn up in auto-play and pooled notes. First, the debug auto press and kick do not behave like a real press-then-release. The state becomes Pressing only after the 0.1 s window has passed, and inside the window it flips between End and None. Second, a pooled note that crashes again fades from the alpha of 0 left by its previous crash, so its death sprite never shows. Both should behave the same every time.

In the input calculator the press and kick branches test `_debugPressEndTime < Time.time` and `_debugKickEndTime < Time.time`. That makes the state Pressing once the window has passed. While the window is still open, the state toggles End/None every frame, which is what the existing comment warns about. I am flipping the test to `Time.time <= end`, so the state is Pressing inside the window. After it, the state should produce a single End and then settle on None. If I kept the old `== End ? None : End` toggle, a None state would flip back to End forever, so None also has to map to None.

The crash fade in the note object reads `baseAlpha` from `_deathRenderer.color.a` each time it starts. The first crash lerps that alpha to 0. When the note is pooled and crashes again, it lerps from 0 to 0. Resetting the color on return to the pool is one option, but I don't know every path that rents notes. It is simpler to remember the first crash's alpha in a nullable field and reuse it.

There are two tests to write. The full-play test should end with no Pressing, PressEnd, Kicking or KickEnd on `_input`. A second test should crash a rented note until it completes, check that alpha is 0, then crash it again and tick about midway through the 0.7 s transition. Alpha there should sit near 0.5 rather than staying at 0.